Three problems in the language picker. If I pick a specific source language, the choice is forgotten on restart: the app reopens in a different mode instead of my language. After dragging text whose target code is not one of my languages, the swap button stays enabled, and clicking it fails because there is no target to swap with. Auto-detection also misses languages when the server returns the code in a different letter case than our list uses. The picked language should survive a restart, swapping should only be possible when both sides are set, and detection should ignore case.

Today the AutoCheckType setter handles TextCode as a special case. For every other mode it stores the value through LocalClientService.SetDicStrsTableData and raises a change notification. For TextCode it does neither and relies on the SourceLang assignment that follows. That assignment does store the code, but the stored mode stays at whatever was saved before, so on the next start the view model reads the old mode and never restores the chosen language. I will persist and notify for every mode. A test should build a fresh view model, call Init, and check that it comes back as TextCode with SourceLang "ja". Raising the notification for TextCode is new, so listeners on AutoCheckType probably need a quick look, though the SourceLang refresh that follows should cover the display.

The swap command's can-execute only checks SourceLang and its LangCode, but the body reads TargetLang.LangCode. A drag carrying a target code outside Langs can leave TargetLang null. In that state the button is enabled and a click dereferences null. I could make ExChange accept a null target, but there is nothing sensible to swap with, and a disabled button tells the user so more clearly. So the can-execute will also require TargetLang to be non-null, and the comment above it will be reworded. The LangExChangeCommand in the other view model has the same gap and gets the same condition. The test sends a drag with "fr" and asserts that TargetLang is null and CanExecute is false.

In auto-detection, the Any test lowercases LangCode but compares it with the server string exactly as returned, while the FirstOrDefault lookup lowercases both sides. As a result, a server code with uppercase letters fails the guard even though the lookup would find it. I will lowercase both sides in the guard too, so the two predicates match and model cannot be null inside the branch. The sibling view model has the same mismatch in its match test, and its comment needs updating as well.

Once the guard accepts codes in any case, writing the raw server string into AutoCheckModel.LangCode and ImageUrl would carry the server's casing into the shared model. That could break later exact comparisons, such as the Single lookups in the swap command, and the flag path. Instead I will take the code from the matched model, so AutoCheckModel always holds the casing used in Langs.